Named sound numbers such as the item-pickup SEs (SDL_SE_04 and SDL_SE_05) are enum values, so every Play call has to cast them to int. That clutters call sites. They should pass straight through as plain ints, with each keeping the same number.

When a battle item is taken, the code plays SDL_SE_05 if `replay` is set and SDL_SE_04 otherwise. Both calls go through the CsoundManager cast of CsoundManagerCri.Instance, with `(int)` casts on CsoundManager.eSE members. Play takes an int resNo, and these names exist only to spell out numbers that equal their own suffix. Since eSE is an enum, the casts are mandatory. I am turning eSE (and eId) into static classes that hold const ints. That is simpler than adding an enum overload of Play for each name set, and Play keeps its int signature.

With that in place, the casts here become noise and I drop them. The remaining arguments stay as they are: false, 0.0f, then 0, 1, 5, which the new comment in CsoundManager describes as layerNo, priority and checkFrame. The values are still 4 and 5, so behaviour should not change. Other callers, such as CtrainingSelect's se_game_9 calls, get the same cleanup. A test should check that a replay pickup plays resNo 5 and a normal pickup plays resNo 4, each with layer 0, priority 1 and checkFrame 5.